When I create or open a new company with no Company record yet, the window still shows the previous company's name, address, phone, e-mail and closing date. Any company whose closing date is blank or invalid likewise keeps the last one's date. A new company should start with empty details and a neutral closing date. Separately, Timesheet Wizard should start the wizard program the same way Convert Data from Earlier Version starts its converter, not through the helper meant for documents and addresses. If the program fails to start, the error should be reported.

Today gp_GetCompanyInfo reads SELECT * FROM Company and exits right away when there are no rows. So every gs_Co* global keeps the value from the company loaded before. A company just created from the schema script, which now can also build a sample, has no Company row, so the old company's details leak into it. The closing date has the same flaw even when a row exists. gs_ClosingDate is set only when IsDate passes, so a blank or bad value leaves the previous date in place.

Rather than add a branch that clears each global one by one, I'll let lRow be Nothing when the table is empty. The lf lambda then returns "" when either the row or the column is missing. That way every field is assigned on every call, and the column-missing rule from the doc comment covers the empty case too. The closing date always gets a value: the formatted date if valid, otherwise "01/01/1900". Probably other code treats 1900 as "no closing date", but I should check how gs_ClosingDate is compared before I rely on that. I'll also update the doc comment to say a new company leaves "".

For gp_BQTSWizLaunch, gp_RunProcess is the helper for documents and addresses, so it is probably the wrong tool for an executable. I'll call Process.Start on the file directly, matching how Convert Data from Earlier Version launches its own program. A start failure goes to gp_ExceptionHandler(ex, False, False), and the missing-file message stays the same.

Tests should open a company that has details, then a new, empty one. They should assert that the name and address globals are "" and that gs_ClosingDate is "01/01/1900". A company with a non-date ClosingDate should also give "01/01/1900".